When the device drops off during a TLV command send, the write or flush on the communication channel fails with a raw native exception that reaches callers unhandled. Callers should instead get the same disconnect signal they already handle, and the failure should be logged.

Right now the TLV send path builds the command buffer: a type, then the length as a ushort, then the payload copied from data at offset. It then calls write and flush on m_communicationChannel with no error handling. If the underlying transport goes away mid-send, the native layer probably raises a NativeException. That escapes as an unexpected low-level error rather than as something callers treat as "device gone". The project already has DeviceDisconnectedException, which I assume upper layers catch for reconnect or cleanup. That still needs a check at the call sites.

I'll wrap only the write and flush in a try. I'll catch NativeException specifically, not Exception, so argument or logic errors in buffer building still surface as they are. In the catch I'll log a timestamped line through SimpleLogger.log, matching the dd.MM.yyyy-HH:mm:ss.ffff format, and include the original exception, since the rethrow drops it. Then I'll throw DeviceDisconnectedException. A test should simulate a channel whose write or flush throws NativeException and assert that DeviceDisconnectedException comes out. It should also confirm that a normal send still writes the full command.